The catch-idle logic (DCatchIdleManager) walks the bases from first to home by a last-base name that is going away in DEFENSE_ACTION_BASE, now that the enum's base names are being made consistent. It needs to keep covering first base through home under the new naming so the code builds and behaves the same.

DCatchIdleManager loops over DEFENSE_ACTION_BASE from Base1 up to and including Home in two places. One is where it gathers the advancing runners. The other is Check, which looks each runner up with GetBaseAheadRunner. The enum is being renamed to a uniform BaseN scheme. Elsewhere, DThrowManager already compares against Base3 where it used Third, so Home becomes BaseH.

I'm keeping the loop bounds inclusive (<=) and starting at Base1 in both loops, so the set of bases visited stays exactly the same, provided BaseH sits where Home did in enum order. That ordering still needs a check in the enum itself. I'm renaming the bound rather than looping to Max, because Max is the array length in DFieldFormationManager and may include entries beyond home.

Any other uses of Home in the project still need a look. A test should confirm that a runner heading home is still picked up by both loops.